The mini-game state classes refer to the lead pup through a field called `mq` and to the camera through `mp`. The names say nothing about what the fields hold. In places such as the Zuma swimming state, the pup is also wrapped in repeated `((Component)mq)` casts before its transform or rigidbody is reached. This makes the movement, rotation and arrival code hard to read and easy to misread. I want these references to read clearly as the lead pup and the camera in every mini-game state, with no change in how any game behaves.

Right now `ZumaMini_SwimmingTo` starts the "JetSwim" animation on `mq` in `Enter`. Each `Execute` step moves `mq`'s transform toward `mTargetTransfom`: by a fixed 0.05 step, or by 1% of the gap once it is inside that distance. It slerps `mq.mMesh` toward a look rotation at `Time.deltaTime * 2.5f` and measures the distance from the target to `mq`'s rigidbody transform. Most of those accesses go through `((Component)mq)` or even `((Component)((Component)mq).rigidbody)`. It is unclear why the casts are there. Other states such as `MarshallMini_WalkingTo` and `RockyMini_WalkingTo` reach `mq.transform` and `mq.rigidbody` directly, so the casts look like noise and not something the type needs.

I'll rename the field to `mLeadPup` and the camera field to `mCamera`, and drop the casts at the same time. Adding local aliases in each state would be lighter, but it would leave the cryptic names in the shared base and spread the confusion. The fields are probably declared in a common mini-game state base or controller, so that declaration has to change too. Every state in every mini-game then has to follow: Zuma, Marshall, Rocky and any others that use `mq` or `mp`. Otherwise the build breaks.

This is meant to be a pure rename. The step sizes, the slerp rate, the `rigidbody.transform.position` distance check and the arrival thresholds all stay as they are. I'll keep `rigidbody.transform` rather than tidying it to `transform`, to stay strictly behaviour-neutral. For verification, the project has to compile with no remaining `mq`/`mp` references. A play-through should show the Zuma pup still jet-swimming to its target, turning at the same rate and arriving the same way as before.